The document-download actions in this admin controller carry a lot of leftover ceremony. Download, StartDownload, DownloadGeneralDocument and StartDownloadGeneralDocument each read a config folder into a local variable that is first set to an empty string, copy it into a second variable, and only then use it. The StartDownload pair also builds a second FileInfo for the same path just to get the file name. I'd like these four actions trimmed to what they actually need, with no change in behaviour. The same cleanup is going on in other admin controllers, and this one should match so the download code is easier to read and review.

Each of the four download actions follows the same pattern today. It declares strWebFolder as string.Empty, assigns it from Utility.GetWebConfigVar using either "DocLibProcessedNetworkFolder" or "GeneralDocuments", copies that into FilePath, and then calls GetFilePathInFolder(FilePath, FileName). In the two StartDownload variants the empty-string declaration sits outside the try and the assignment inside it. After checking objFile.Exists, those variants also create a second FileInfo called fi for the same strFile, and its only use is fi.Name as the download name. None of this does anything. The intermediate variables are never read again, and the two FileInfo objects describe the same path.

My plan is to pass the GetWebConfigVar result straight into GetFilePathInFolder, and to use objFile.Name where fi.Name is used now. I'm choosing this over pulling out a shared helper for the four near-identical actions. A helper would be a bigger structural change, and the parallel edits in other controllers are all local simplifications, such as dropping redundant Convert.ToInt32 calls and inlining temporaries. I want this file to stay consistent with that.

The one point that needs care is ordering inside the try in StartDownload and StartDownloadGeneralDocument. The config read already happens inside the try today, and moving it into the argument expression keeps it there. Any exception from GetWebConfigVar therefore still reaches the existing catch. In Download and DownloadGeneralDocument the config read is outside any try both before and after, so nothing changes there either. The null check on strFile, the Json(false, ...) responses and the Exists branch all stay as they are. objFile.Name is the same value fi.Name would give, since both come from strFile. The mimetype literal "application/octet-stream" also stays.

Nothing outside these methods needs to change. strWebFolder and FilePath were locals, and fi was only used in the return. I should still check that nothing later in those methods, beyond the parts I'm touching, refers to strWebFolder, for example in a catch block that logs it. Removing the declaration that sits outside the try would break such a reference at compile time.

A test should pin down the behaviour that has to stay the same. A known file in each configured folder should come back as a file result with the octet-stream type and the file's own name as the download name. A name that GetFilePathInFolder can't resolve should return Json false. For the StartDownload variants, a path that resolves but no longer exists on disk should still go down the else branch as it does today.